In the client detail form's code-behind, some local variable names are misleading. The handler that selects a client from the nominees list keeps the client id in a variable called `MemberShipId`. Another loop holds an edit ImageButton in a variable named like a LinkButton. Rename these so each one says what it actually holds. Behaviour stays exactly the same, and the code becomes easier to read and maintain.

In the select handler, the CommandArgument of the clicked LinkButton is read into `MemberShipId`. That value is compared against each `lnkSelect` in `rptOscarNominees` and then stored in `hfPId`. It is a client identifier, not a membership id, so the name misleads anyone reading the form. I rename it to `sClientId`. In the later loop over `Repeater1`, the control found as "imgEdit" is an ImageButton but is held in `lnkSelect`. That reuses the name of the LinkButton from the other handler and hides which control is involved, so it becomes `imgEditRow`.

These are purely local renames. Every use of each variable is inside its own method, so only those references change. The control IDs passed to FindControl, the string comparisons, and the assignments to `hfPId` and the text boxes all stay the same, and no markup depends on local names. A wider rename of control IDs or the hidden field is tempting, but it would touch the .aspx markup, so I'm not doing it. No new test logic is needed. A quick manual check should confirm that selecting a nominee and clicking edit on a row still fill the form as before.